Tapping a card's Enhance option in the card browser opens the enhance screen, but that card is not put in as the leader. The player has to pick it again. The card they chose to enhance should already be the leader when the screen opens.

Right now the mediator's module-switch handling clears innerView, pushes, and calls SetContent, which fills the page with the player's cards. Nothing carries over which card's browser triggered the switch, so the view opens with no leader. EnhanceView already has SetLeader, which assigns hero and rebuilds the card list, but it is private. The plan is to handle a new "enhanceCardPrepare" notification that stores the DeckItemVO. Once SetContent has filled the page, I apply it through SetLeader, now made public, and then clear the stored card so a later plain switch starts empty.

The ordering matters. Setting the leader before SetContent would probably be overwritten when the page refills. The sender of the notification still needs a look: the browser's merge button has to send it before the module switch. A test should tap a card in the browser, then merge_with_hero. It should check that the base card slot holds that gid and that the card is absent from the page. It should also check that tapping another card produces a real gold cost rather than "-".